The result merger does not work with the field configuration types the rest of recognition uses. Its loops over field groups and fields name the configuration classes under an AF.Common.Recognition qualification. The field configuration set, however, is built from the CaptureThis common recognition types. The merger should build against those same types, so that merging page results into fields (first valid, and so on) runs and can be checked.

Two places in the merger walk FieldConfigurationSet.FieldGroups and then each group's Fields. The first is the post-processing pass that clears ExportForDoctypes. The second is the main merge loop, which handles unrelated groups, and any group containing "DocType", field by field. Both loops spell the loop variable types as AF.Common.Recognition.FieldgroupConfiguration and AF.Common.Recognition.FieldConfiguration. Inside the valreza.Recognition.ResultMerger namespace, that qualification resolves under valreza.AF.Common.Recognition. A test that sets up the merger uses valreza.CaptureThis.Common.Recognition for FieldConfigurationSet, FieldgroupConfiguration and FieldConfiguration. So the qualified names probably point at a namespace or types that no longer match what the set holds, and this either breaks the build or gives the wrong cast in the foreach.

Dropping the qualification lets the names bind to whatever the file imports. The types in use live in the CaptureThis recognition namespace. I still need to check that the file has the matching using, and that no other AF.Common.Recognition type with the same name is imported, which would make the names ambiguous. The loop bodies stay as they are. A test should build a StandardMerger over a result set in which the field is invalid on page 1 and valid on pages 2 and 3. With MergeType.FirstValid, the merged field text should come from page 2.